Two endpoints in the Web API controller fail badly on bad input. The first swallows every exception and returns null when a caller sends a value that cannot be parsed or is out of range. The second crashes when the user name does not exist or a grouped client has no matching record. Callers should get a clear bad-request response for malformed input, and an empty result or a missing name instead of a failure.

The first action wraps its work in a try with a catch (Exception ex) that discards everything and falls through to return null. When a parameter fails to convert, which probably shows up as a FormatException or OverflowException from a parse or Convert call inside the try, the caller sees a null body, not an error. I want those two cases reported as BadRequest. I'll use an exception filter placed ahead of the general catch, so other failures keep today's behaviour and only conversion problems change.

The second action looks up ADM_UsuarioDTO by NomeUsuario with FirstOrDefault and then reads usuario.CodigoGrupoMonitoramento straight away. An unknown name therefore causes a null dereference. In that case I'll return an empty ClienteGrupo array, since a user with no groups has nothing to list. Inside the loop, vCliente is looked up per association and can also be null when the client row is missing. A null-conditional on RazaoSocial keeps the entry with a null name instead of failing the whole list. Tests should cover a non-numeric and an overflowing parameter getting 400, an unknown user getting an empty array, and an orphaned association producing an entry with a null RazaoSocial.